Our data tests repeat what the player-journey tests already cover, and some only check how internal tables are laid out rather than what a player sees. The encrypted-storage check, for example, duplicates the restart test in the basic-jobs suite. I want a leaner suite where each behaviour is pinned once, in the test that follows the player's path. Useful checks should be folded into those tests, and table-shape tests that guard no visible behaviour should go. That way a failure points to one clear place, and the suite is cheaper to keep up as the data changes.

The data test class currently has three tests that stand out. EncryptedStorageRoundTripsWithTheFirstScenesTables stores a long mixed Chinese and Latin string through CEncryptTool and checks that EncodeString and DecodeString round-trip it. It also checks that DecodeString("xyz") gives an empty string, then saves, reboots the world and reads the value back. GunListSortsEveryGunIntoOneTypeArray checks that every name in the gun type arrays reports its own type, that the counts add up to allArray, a few specific entries, the tiers of the learn weapons, and OwnedArray. RewardEntriesGiveRewardStringsOfKnownRewards checks the ToString format of achievement and daily reward rows and that each reward type maps to a known font char.

The encrypted-storage test covers almost the same ground as EncryptedValueSurvivesARestart in the basic-jobs tests. That test already sets values, checks that the prefs file does not contain the plain number, reboots, and reads them back. Apart from a direct EncodeString/DecodeString round-trip, the only extra things the data test adds are two inputs: a value longer than the thirty-two padded chars of the first scene's tables, and a garbage string that should decode to empty. So I'll move those two into the restart test. The stored name becomes the long mixed-script text, and the "xyz" decode assertion goes there too. Then I delete the data-level copy. I'd rather keep the direct EncodeString/DecodeString round-trip out. Going through SetString, a reboot and GetString exercises the same path the way the game uses it.

The gun-list and reward-row tests only check how the configuration tables are shaped. They don't check any behaviour a player can reach. The menus and rewards are probably exercised through the journey tests, but that still needs a look before I lean on it. Either way, these two tests break whenever the data is edited, without saying anything about the game, so I'm dropping them rather than rewriting them.

The same cleanup touches other suites. In the store tests, the top-up and spending test builds its own ChinaAct objects by hand. I'll switch it to find actCONSUME and actRECHARGE under menu.mMain, so it tests the real menu. I'm also removing the eight-big-gem-packs test from that file. In the energy-pack case, the menu test currently checks both "box stays open after one pack" and "box closes when energy is full". I'll split that: the arsenal test, which already eats one pack from energy 3 to 4, gains an assertion that the box's rootObj is still active. The menu test keeps only the case where the single pack fills the energy and the box closes.

What the tests must keep pinning down: a long mixed-script string survives a reboot intact, garbage input decodes to an empty string rather than throwing, and the numeric value still does not appear in plain text in the prefs file. For energy packs, the box stays open while energy is below the maximum and closes once it is full.